The local terrain import entry point no longer lines up with the elevation-model importer's current parameter list, so importing GeoTIFF or XYZ files from the site-context side is broken. It should work again with unchanged behaviour. The doc comment should also make clear that only ASCII XYZ is supported.

ImportLocalTerrainFiles is a thin pass-through. It forwards paths, transformer, metersToDoc, logger and ct to LocalDemImporter.ReadAsCoreMeshes positionally. The importer's signature now seems to take an extra parameter between metersToDoc and logger, and another between logger and ct. So the current five-argument call either fails to compile or puts the logger in the wrong slot. I still need to check what those two parameters are. Probably they are optional hooks, such as per-file options or a progress callback, that this wrapper has no use for.

My fix is to pass null in both new positions and keep logger and ct where the importer now expects them. I'm not adding matching parameters to this public wrapper, because its callers have no need for them and its shape can stay as it is. I need to confirm that the importer treats null in both slots as "not provided" rather than throwing. A test should import a small GeoTIFF and an ASCII XYZ file through this wrapper. It should check that meshes are returned in document units, and that an unreadable file is logged and skipped rather than aborting the batch. I'm also tightening the summary to say ASCII XYZ.